The can_ofbd cannon (a few timed bombs and diamonds) is a stub today. Its constructor takes four unnamed values and ignores them, so the cannon does nothing. It should fire a cherry when its chance hits and the level needs one. Otherwise it should fire a timed bomb while fewer than its allowed count are on the board. Levels that use this code need it to play as designed.

Right now OnlyFewBombAndDiamondCandyCannon's constructor takes value1 through value4 and only holds a TODO. The base AbstractCandyCannon is being filled out alongside: it takes turnsBetweenShots, keeps chance, fewCount and bombTimer, and calls an abstract GetSpecialType from CreateCandy. So this class needs to pass the first number to the base, store the other three under meaningful names, and implement GetSpecialType. The order follows the base's documented order: turns, chance, few-count, bomb timer. Because it is a diamond cannon, it also sets GameControllerScript.anyDiamondCannonExists, which probably stops cherries from dropping at spawn points.

I'm keeping the selection the same as the coil-and-diamond "few" sibling. A cherry comes when Hits(chance) and CherryIsNeeded. Otherwise a bomb comes when IsDue() and FewBombs. Anything else is Regular. I leave firesRegularCandies false, so Regular means the cannon fires nothing. Tests should pin three things: a cherry takes precedence when needed, no bomb fires once fewCount bombs exist, and a new bomb's text shows bombTimer.